When BExApplication.Refresh returns early from inside the "Synchronize with Backend" block, the trace file is missing the closing entries for that step and for the whole Refresh call. The trace should record every Refresh phase, so timing analysis covers the complete call.

In the backend-synchronization branch of BExApplication.Refresh, the code computes lVariableNeccessary and does `Return lVariableNeccessary` directly. That jumps past the following `BExUtil.BExTrace.EndTrace("BExApplication.Refresh - Synchronize with Backend")`. It probably also skips the outer EndTrace for "BExApplication.Refresh". As a result, the trace CSV has begin entries with no matching end lines for those scopes. Instead of returning there, I assign the value to the function name (`Refresh = lVariableNeccessary`) so execution falls through to the EndTrace calls. I could also add EndTrace calls before the Return, but that duplicates the bookkeeping. I still need to check that no later code in Refresh overwrites the Refresh value or does unwanted work once it falls through from that branch.

In the existing workbook trace test, I add assertions that the output contains a line starting with "2;BExApplication.Refresh - Synchronize with Backend;" and one starting with "1;BExApplication.Refresh;". This pins down that both scopes close at their expected trace levels.